The expression evaluator in the Calculation code is harder to read than it needs to be. The name-rewriting routine uses two regexes named idMarkerRx and chRx. These names do not say that one matches characters that may start a name and the other matches characters that may continue one. Nearby, a few temporaries exist only to be returned or converted on the next line. I want this tidied so the scanning logic reads clearly, and the behaviour must stay exactly as it is. Expressions are evaluated throughout the game, so any change in output would be a regression.

The rewriting routine walks the input one character at a time. It keeps a flag for being inside an id and tests each character against small regexes. The first regex covers letters, including æøå and ÆØÅ, plus underscore. Only those characters may begin a name. The second adds dots and digits, so it covers the rest of a name. The comment above them already says this, but the names idMarkerRx and chRx hide it. idMarkerRx is easy to confuse with markerRx, which matches @, # and the quote character. I am renaming them to nameStartRx and nameCharRx. The patterns stay byte-for-byte the same. I only rename at each place they are used: the inside-id check, the start-of-name check and the end-of-name check. The companion model file is getting the same kind of readability pass, with a pattern-matched bubble variable in place of repeated casts. So this is a readability sweep, not a behaviour change.

In the token replacement lambda, the value from game.Variables.GetAsString(token) is stored in a local and returned. I am returning the call directly. The comment that the text is spliced in raw stays. The double branch of the result conversion gets the same treatment. It casts, rounds to 4 places and converts to decimal in one expression. The rounding digits and the Convert.ToDecimal call stay the same, and the decimal and int branches are untouched.

Nothing outside this file should need to change, because all of these names are locals. A test should pin the current outputs. A number such as 3.5 must pass through unchanged. An @ or # id and a quoted literal must be copied verbatim. A name followed by '(' stays bare, so "strength > 3 and dice(6)" keeps its shape. A double result rounds to four decimals.